The optimize form for lists no longer lines up with the DoubleEdit control. All nine of its numeric length boxes still set their measure type to `distance`:

- the fixed-length box
- the addition box
- the maximum blend box
- the six preferred-length boxes

The measure-type enumeration of DoubleEdit is being reworked across the solution, so this form has to follow it or it stops building. The boxes must keep behaving as metric length inputs, with no decimal places and the same leave handling. Users entering cut lengths should see no difference in how values are read or shown.

In the form's InitializeComponent, each of the nine DoubleEdit boxes is set up the same way. It gets decimalPlaces 0, dValue 0, an ApplyResources call, and then MeasureTyp set to DoubleEdit.eMeasureTyp.distance, followed by its Name and a Leave handler. dblBoxFix, dbAddition and dbMaxBlend each have their own Leave handler. The six preferred-length boxes, dblBoxPrefLen1 through dblBoxPrefLen6, share dblBoxAllLength_Leave and carry Tag values "0" to "5" so that handler can tell them apart. The only thing tying this form to the old enumeration is the `distance` member.

The enumeration is being reshaped across the solution, and `distance`, `angle`, `nothing` and `piece` are going away as names. Other dialogs move to members such as Angle, Length, Default or eINT. Some of these names, like `_m`, `L` or `svlist`, are unclear to me, but I take them as given for their own forms. For these length fields I use eMeasureTyp.metric. What the optimizer works with here are plain metric lengths: a fixed length, an addition, a maximum blend and preferred stock lengths. I don't copy the member another form picked for its own length field, because those choices are made per form and I shouldn't assume they are interchangeable.

I could add `distance` back to the enumeration as an alias so this file compiles untouched. I'd rather not. Two names for one value make the WinForms designer serializer pick one unpredictably the next time the form is saved, and the alias would keep the old name alive while the rest of the solution moves off it. Editing the designer-generated assignments directly is the honest fix, and it is what the designer itself would write once the property is set to metric.

The edit has to be narrow. Only the MeasureTyp assignments change. decimalPlaces, dValue, the ApplyResources calls, the Names, the Tag values and the Leave wiring all stay as they are, and so does the order of ApplyResources before MeasureTyp. If the resource file happened to carry a MeasureTyp entry, the explicit assignment after it still wins, so the order matters and I keep it. I still need to search the code-behind of this form for any comparison or switch on eMeasureTyp.distance, for example in the Leave handlers or wherever preferred lengths are read back. Those would break or quietly change meaning. The same goes for any settings code that persists the measure type by name.

Edge cases are mostly about conversion. If the metric type converts or formats differently than the old one, for example in what unit it assumes or how it rounds with zero decimal places, the preferred lengths stored per Tag index could shift. I need to look at how DoubleEdit handles metric compared with the old behaviour before trusting the values to carry over. Empty boxes at dValue 0 should stay 0.

A test should build the solution first, since any leftover reference to `distance` fails at compile time. Then it should open the optimize form, enter a value into each of the nine boxes and leave the field. It should check that:

- dValue holds the number typed, in the expected unit;
- the displayed text has no decimals;
- dblBoxAllLength_Leave writes to the slot matching each box's Tag.

Saving the form in the designer and reopening it should leave metric in place rather than resetting the measure type.